The spell tests include two separate freeze tests. One checks that a frozen enemy gets an Ice child and stays at its position. The other checks that freeze's first star weakens the enemy and that melting restores the HP, even after hypnosis. Both set up nearly the same battle and cast. They should become one test that covers both behaviours, so the suite stays short and both guarantees still hold.

FreezeStopsTheEnemyAtTheMarker currently starts a battle, spawns an orc at 150, taps "WA", and casts just ahead of the orc. After waiting 0.8 it asserts that an Ice component exists in the orc's children. It then records the orc's position, waits 0.5 more, and checks the position has not changed. StarredFreezeGivesTheHPBackOnMelting does the same setup and cast, but first sets upgrades[14] to 1. After the same 0.8 wait it checks that maxHP equals the original max over 1.6, then hypnotises the orc and loops until maxHP climbs back. The two tests overlap almost entirely. I'll keep the starred version's body under the FreezeStopsTheEnemyAtTheMarker name.

Right after the 0.8 wait I'll add the Ice check and the 0.5-second position check. I put the HP assertion between them, before hypnosis, so the freeze is confirmed while it is surely still active. The upgrade probably does not change whether the enemy freezes in place, but I should still look at whether the starred freeze lasts long enough for the position check to pass. The comment above the test should describe the weakening and the HP restore. The merged test then pins down three things: the Ice child appears, the position holds, and maxHP drops to max/1.6 and later comes back.